When the school course query window opens, it always starts on the first course content type and the first school. The cascade then picks the first stage, grade and subject under that school. The caller already passes the content type and the school, stage, grade and subject the user chose earlier, but the window ignores them. Users have to pick everything again each time. The window should open with the caller's earlier choices already selected wherever those entries are still offered, and fall back to the first entries otherwise.

Today the static show method copies only the content type into the new window. It calls ConfigCourseContentType, which sets TypeListBox.SelectedIndex to 0 whatever _type holds. The school list is filled and SchoolListBox.SelectedIndex is set to 0, which, as the comment says, starts the cascade through stage, grade and subject. So every level lands on its first item. The schoolId, stageId, gradeId and subjectId values the caller supplies are never stored on the window.

I'll keep those four ids in fields next to _type and assign them in the show method before configuring. For the type list, I'll look up the index of the entry whose Type matches _type with FindIndex and clamp it with Math.Max so a miss gives 0, not -1. For the schools, I'll leave the SelectedIndex = 0 line as the fallback. After it, I'll walk each list in cascade order: school, then stage, grade and subject. At each level I set SelectedItem when an item's Id matches the stored id, so the next list is filled before I search it. This probably relies on the selection-changed handlers filling the child lists synchronously, which I still need to check. If an id is missing at some level, that level keeps whatever the cascade chose and I still try the lower levels. I'll skip null entries while walking.

Tests should cover a caller passing ids that all exist, where every level should be restored. They should also cover a school id that no longer exists, where the first school is used, and an unknown content type, where index 0 is used. Reselecting the same item that is already selected should not cause any trouble.